The importer tests carry needless ceremony. Each file-dialog callback has to end with "return false" just to tell the shared helper not to close the dialog, and the process test spawns a separate chmod after copying /bin/sleep. The tests should state only what they do, so they read plainly and are easier to maintain.

Today CloseBoxes takes a Func<Form, bool>. On each timer tick it closes every MessageBoxForm. For a DialogForm, it closes the dialog only if the callback returns true. Every browse test clicks Open or Cancel itself and returns false, so the bool does nothing but force statement-lambda bodies. I'm changing the parameter to Action<Form> and having the timer simply hand each DialogForm to the callback. The Open callback loses its return, and the Cancel callback becomes a single expression. Behaviour stays the same. A callback whose click leaves the dialog open would still be called again on the next tick, just as it is now with false.

The chmod after File.Copy looks redundant, because File.Copy probably keeps the executable bit of /bin/sleep. I still need to confirm that on the runtime the tests use. The tests must still pin down three things: the sleep copies start, Open fills tbSource with the package path, and Cancel leaves it empty.